After a fingerprint recognition finishes or fails, the view model still holds a reference to the cancellation token source it has already disposed. Any later cancel request or cleanup can then touch a disposed object. The reference should be cleared once the source is disposed, so later operations see no active recognition.

In the recognition flows, the view model creates recognitionCTS and passes its token to fingerprintsProvider.StartRecognizing. Afterwards it calls Dispose, or recognitionCTS?.Dispose() inside a finally block, and in two of the three places re-enables the cancel button. The field keeps pointing at the disposed instance. The cancel command probably calls Cancel on recognitionCTS when it is non-null. Since the cancel button is enabled right after disposal, a user click, or a second cleanup path, could hit a disposed source and throw ObjectDisposedException. A null check alone cannot tell "disposed" from "active".

The simplest consistent fix is to set recognitionCTS to null right after every disposal, in all three places. Null then reliably means no recognition is running, and the existing null-conditional calls keep working. I also need to check the cancel handler and any other Dispose sites, including the one in the command that cancels, so they follow the same pattern. A test should run a recognition to completion, then invoke cancel, and assert that nothing throws and that the field is null.